A quest step waiting for a particular window to close gets stuck if some other window closes first. It stops listening after the first close of any window, so the awaited close is never seen and the quest cannot progress. It should keep waiting until the awaited window closes.

Right now UiControllerOnWindowClosed removes itself from UiController.WindowClosed before it checks anything. If the first window to close is not a CustomContentWindow, or its ContentName does not contain _data.WindowContentName, the handler is already gone. The step never sets IsCompleted or calls _observer.OnCompleted, and nothing is listening any more. The fix is to unsubscribe only inside the matching branch, right before completing. Other closes then just return and the handler stays attached. I am not switching to a full ContentName equality check. The substring match, where "Intro" also matches "IntroPart2", is left as it is. The mini-game step has the same early-unsubscribe problem and is being fixed the same way alongside this one.

A test should open two windows, close the non-matching one first, and assert the step is still pending. Then it closes the matching one and asserts the step completes exactly once. A further close of a matching window should not call OnCompleted a second time, which confirms the handler is removed only on completion.